The OnApply, OnCancel and OnOk handlers in IMdElementDialogEvents_SinkHelper each end their null-checked delegate call with a redundant return and a stray blank line. This is noise in a file people read to understand event forwarding. The wanted outcome is tidier handlers that behave exactly as before.

In IMdElementDialogEvents_SinkHelper, each of the three handlers (apply, cancel, ok) checks whether its delegate field, such as m_OnApplyDelegate, is non-null. If it is, the handler invokes the delegate and then hits a return. Nothing follows that return except the if block's closing brace and then the method's closing brace, so the statement does nothing. The blank line before each closing brace is leftover whitespace. Together they suggest the method does more after the block than it actually does.

I'm removing the return and the blank line in all three methods together so they stay uniform. I'm leaving the null checks, the public delegate fields and the internal constructor alone. Control flow doesn't change: when the delegate is set it is called once, and when it is null the method just exits. Nothing else needs to change. Any test would only need to confirm that each handler calls its delegate when one is assigned and doesn't fail when the field is null, which should already hold before and after.